Each peer agent's background synchronization worker is missing the step that actually asks the peer server for metadata. Without it, a client never pulls changes through long polling. The call should wait on the server, and any answer it gets should be queued for the download side. Each kind of failure needs sensible handling: a timeout means asking again at once, communication or serialization errors mean retrying later, and a database id mismatch means starting over against the server's database. Separately, the mismatch fault's "wrong" id field is misleading in logs and should say plainly that it is the id the client expected.

The outer client path already handles `OperationFaultException<DatabaseIdMismatch>`. It logs the server's id and the client's id, then resets the local sync state to the server's database at revision 0. The per-agent nested worker has the surrounding machinery: a cancellation token, a metadata response queue, a `CollectMetadataRequest`, `HandleCompletedCall`, and scheduling helpers. What it lacks is the single long-polling call that ties these together. I am adding that as an async method on the worker.

The method first returns early when `MetadataResponses.Count` is at or above `MaxMetadataResponsesCount`. Enough answers are already waiting, and the download thread will ask again after storing a batch. Next it resolves the agent's address through `networkingService.GetAgentAddress`. If there is no address, it logs at Info and schedules another attempt rather than throwing.

It then builds the request and awaits `serviceCaller.CallRemoteService` for `GetMetadata`, passing the request properties and the cancellation token, with `ConfigureAwait(false)`. Each failure gets its own handling:
- A `TimeoutException` means the server held the request without news, so I call `RequestNextMetadataImmediate` instead of waiting.
- A `DatabaseIdMismatch` fault resets the storage's sync state for this agent to the server's `ActualDatabaseId` at `StartRevision`, then schedules a retry.
- Any other `OperationFaultException` logs its reason at Info and retries later. The typed mismatch catch has to come before this general one.
- A `BrarovoCommunicationException` also invalidates the cached agent address, because the address is probably stale.
- A `ProtoException` from deserialization is logged at Debug and retried.

On success I hand the response to `HandleCompletedCall` together with `request.DatabaseId`. I pass the id the request was actually made against, not a fresh read of the state. That way, if a reset happens in between, the handler can probably tell that the response belongs to an older database.

Cancellation is not caught here. An `OperationCanceledException` from the token will propagate, and I still need to check that whoever starts this task tolerates that on shutdown. I also need to confirm that `ScheduleRemoteServiceCallAttempt` waits `RemoteServiceBase.RepeatCallDelay`, as my summary comment for the method claims.

On the fault contract, the server-side throw sites now fill the renamed `DatabaseIdMismatch` property with `request.DatabaseId`. The existing outer log line therefore has to read the renamed property, and the new worker logs the same pair of ids. The entities download path also changes: `SaveInternal` apparently now takes a single `remoteSyncState` argument in place of `syncState` plus `outAcceptedChanges: null`. I pass the sync state under that name. The manager's signature and any other callers still need a look.

Tests should cover the following:
- With a full queue, no remote call is made.
- A missing address schedules a retry without calling the service.
- A timeout triggers an immediate re-request and no delayed attempt.
- A mismatch resets the sync state to the server's id at the start revision.
- A communication error invalidates exactly the address that was used.
- A successful response reaches the handler with the database id of the request.